When a saved track is loaded, points that lie less than one degree from the equator or from the prime meridian land in the wrong hemisphere. A latitude such as 0°30'S comes back as north, and a longitude such as 0°15'W (or 'O' in files saved in French) comes back as east. Points further away load correctly. Tracks that cross the equator or Greenwich are therefore drawn and measured wrongly after reloading. Loading should keep the hemisphere of every point, including those whose whole-degree part is zero, for both English and French files.

Right now the parser reads the whole degrees, then the minutes and their decimal part. It records the hemisphere by negating the degrees when the letter after the closing quote is 'S', or 'W' or 'O' for longitude. Later, when the value is scaled by 1,000,000, the code checks `latitude_degree < 0` (and `longitude_degree < 0`). In that case it adds the absolute degrees to the minutes part and negates the total, so 45°30'S gives -45500000.

The problem is that the degrees carry the sign. When the degrees are 0, negating them leaves 0, so the later `< 0` test fails and the minutes are added as a positive value. Nothing else remembers that the point was south or west. So 0°30'S yields +500000 instead of -500000, and a western longitude under one degree flips to east the same way.

I'll keep the hemisphere in its own flag, `latitude_south` and `longitude_west`, and leave the degrees unsigned. The scaling branch then tests the flag, adds `latitude_degree * 1000000` directly since it is no longer negative, and negates the sum. For points away from zero degrees the results stay the same as before, because the old code added the negated (positive) degrees anyway. I considered putting the sign on the minutes instead, but the existing comments say the sign goes on the scaled result, and splitting the sign across two fields is harder to reason about. Reading the hemisphere letter again at scaling time would also work, but `temp_Index_prep` has moved on by then. For longitude, both 'W' and 'O' set the flag, so French files still load the same way. Any other letter leaves the value positive.

A test should load a file with a point at 0°30'S and check that the stored latitude is -500000. It should do the same for a western longitude under one degree, written with 'W' and with 'O'. It should also confirm that an ordinary point such as 45°30'S still gives -45500000, and that 0°30'N stays positive.